Form code across the application is full of redundant casts on the Data property of editor controls. Examples are (int)0, (object)false, (object)rada and (DateTime)(object)x.Data. They add noise and hide which casts actually matter. The casts that do nothing should go, and behaviour should not change.

In this form, spinPocetVytiskuFV.Data is set to (int)0 during setup. In CheckboxTiskFV_DataChanged it is set to (int)1 when the current value is 0, and the control is enabled at the same moment. The literals are already int, so the casts do nothing. The other forms follow the same pattern: boxing through (object) before a member access or an unboxing cast, (string)null in anonymous-type initialisers, and (object) on a returned anonymous object. I will strip the casts that are purely cosmetic and leave the meaningful ones alone, such as (DateTime) on Data when reading a date and (AXDataComponent) where it picks the member.

The main risk is changing which overload or conversion gets picked. A cast on a literal assigned to an object-typed Data boxes to the same int either way. In the anonymous-type initialisers, C# cannot give a member its type from a bare null, whatever the other projections say, so (string)null cannot simply become null there. That still needs checking. A test should pin down that the spinner still starts at 0 and disabled, and then becomes 1 and enabled.